In My printers, the local list of printers installed on this machine cannot be read back from the SQL Server data layer. Asking for the printers of the UI's local print server, identifier "0", fails instead of returning the printers saved without a print server. The local printers should load and offer test page and queue actions.

Right now the data method that runs GetAllPrintersFromPrintserver always turns PrintserverObject.Identifier into a Guid. The UI uses "0" to mean its local print server, and new Guid("0") throws. That makes the local list unreadable. The save side is changing at the same time so that a PrintserverIdentifier of "0" is written as DBNull. So for reading, "0" has to map to DBNull.Value for @PrintserverIdentifier, and any other identifier still goes through new Guid.

I'm mapping the sentinel at this one parameter instead of changing Printserver objects or the UI's "0" convention, because the rest of the UI relies on it. One thing I still need to check is whether the stored procedure matches a NULL parameter with IS NULL. A plain equality on NULL returns no rows, so it may need to change as well. The API also has to stop pulling locally installed printers out of every list when they are saved. A test should run the start-up that refreshes and reads the local list, then print a test page and open the queue on "Laser". After the printer is removed from the machine, a test page should record nothing.